Disposing an AdcpHorizProfileControl does not free its GDI+ pens, brushes and font family. They stay alive until the finalizer runs. Forms that create and dispose many of these controls hold on to GDI handles longer than they need to. Disposing the control should release all of its drawing resources right away.

Right now the Dispose(bool) override only disposes `components` when `disposing` is true and then calls the base class. Its doc comment says plainly that the drawing resources are left for the finalizer. The finalizer `~AdcpHorizProfileControl` releases the pens, brushes and font family made in the constructor, so an explicit Dispose never frees penBins, brushBins, brushFont, fontFamily or backBrush. I am adding a `disposing` branch that disposes those five objects. I am keeping it apart from the `components != null` check, because these fields are created unconditionally in the constructor while `components` may be null.

What needs care is how this interacts with the finalizer. Base Dispose probably suppresses finalization, but the finalizer body still needs a look so the two paths don't double-dispose or touch the objects in an inconsistent way. A second Dispose call would call Dispose again on GDI+ objects, which is probably harmless. I am also updating both doc comments so they match. A test should dispose the control and then check that using backBrush, or one of the other resources, throws.